Changing the camera zoom in settings (for example, choosing the high camera option) updates the stored pixels-per-unit but leaves the main camera's view unchanged. The chosen zoom should actually change how much of the world the camera shows, so the setting has a visible effect.

Today SetMainCameraPPU on CameraManager only stores CurPPU. Nothing derives the main camera's orthographicSize from it, so the setting is remembered but the view never moves. For an orthographic camera, orthographicSize is half the visible height in world units. If one world unit should cover ppu screen pixels, the half height is Screen.height / 2f / ppu. I set this in SetMainCameraPPU itself rather than in each settings handler, so every caller gets a matching camera. The toggle and the slider probably both reach it, though that needs a check. The float division keeps odd heights from being truncated.

The settings test that clicks UTog_CameraHigh should pin both values together: CurPPU of 125 and an orthographicSize of 720 / 2f / 125. That assumes the harness screen is 720 pixels high, which I should confirm. A check on CurPPU alone would still pass with the old behaviour.